The test suite repeats the same setup code in several places. Pointing the host at a fresh database as a new process would see it, and seeding a started database with EMP001 rows, are each copied by hand across test classes. Each copy has to be kept in step with the others, and a stale one can quietly diverge. I want this setup in one place.

The upgrade test in StartTests sets MGS.Data.GlobalCompoments.Preferences.ConnectionString itself. It then uses reflection to clear the ConnectingToDbEvent, CreateMainTablesEvent and UpgradeDataBaseEvent fields on DataTools so that no handlers from earlier tests remain. Start in the Program module does exactly the same before it runs My.Application. FormTests, SearchTests and SyncTests each create a new database, start it, and loop over INSERT INTO EMP001 statements. I am pulling the reset into a shared helper that takes the database and an optional connection, the same parameters Start has. Start will call that helper, and a seeding helper will take the insert texts as a ParamArray.

StartTests has to stay on the bare reset. It must not use Start, because that runs the web application's start-up and would upgrade the tables before the test can write the 1.000 state. The test should still pass: Tools.Initialize("other") succeeds, and the tables are then brought up from 1.000. SyncTests sets MainUrl before it seeds, so its order stays the same. The blob insert into Imagenes stays separate because it needs a parameter.